In the SNMP list walk, the locals `requestOid` and `resultOid` actually hold `Variable` objects, not OIDs, so the loop condition reads `requestOid.Id`. This is confusing next to the `oid` parameter. Rename them so each name matches what it holds, with no change in behaviour.

The walk builds a `Variable` from `oid` and sends it through `GetNext`. It takes the first variable of the response PDU and continues while that variable's `Id` is equal to or a child of `oid` and differs from the previous request's `Id`. While the walk continues, each response is collected and the returned variable becomes the next request. Because the locals are called `requestOid` and `resultOid`, expressions like `resultOid.Id.IsEqualOrChildOf(oid)` look like an OID being asked for its own id. That makes the stop condition harder to follow when set beside the real `oid` parameter.

I am renaming the locals to `requestVariable` and `resultVariable` and leaving their types, the condition and the assignments exactly as they are. I am keeping the explanatory comment about equality and the end-of-view repeat. The locals are scoped to this method, so nothing else needs to change. Existing walk tests should pass unchanged: subtree termination, and stopping when the agent repeats the requested OID.